The native-handle wrapper code uses inconsistent names for the flag that Factory.Get reports through its out parameter. Some places use wasCreated__ and others use returnValueWasFresh. I want one shared name across every binding so the code reads uniformly, with no change in behaviour.

Today each accessor that returns a wrapped native object does the same thing. If the handle is non-null, it calls the type's Factory.Get with an out bool, keeps the returned wrapper, and calls the matching Djinee *_Release on the native handle (funcRetVal__ or returnValuenative) when that bool is true. Here that applies to the two RoadJunctionPoint getters. The bool is named wasCreated__ in most places, but returnValueWasFresh in the GetAt-style collection code. The trailing underscores and the two different spellings make one pattern look like two.

I'm renaming the local to found in every occurrence, in this file and in the Emission, EmissionSection, SonicSettings* and vehicle-config wrappers. Each condition stays exactly as it is, and the Release still fires only when the out value is true. Because this is only a rename, the risk is missing a site. A leftover reference would not compile, so the build catches it. Nearby comments still say "wasCreated" and "a new wrapper was made", so they still need a look to keep them matching the new name. A test should check that the release count per handle stays the same.